If a player starts the starter gift's rewarded video but it closes before paying out, the gift stays hooked to the ad reward. A later, unrelated rewarded video can then grant the video gift, even after the player has taken the plain gift. Repeated attempts, or reloading the menu, can leave several stale hooks, each able to pay out. A reward should only ever come from the video the player watched for this gift.

StarterGift subscribes VideoWatched to the static AdManager.RewardedVideoReceivedRewardEvent in AddLiseners. The handler only comes off through RemoveLiseners, probably after a reward arrives. The GetNow path ends by setting Global.GetStarterPack and clearing Global.BackAction, but it never unsubscribes. So an abandoned video leaves the handler attached, and any later reward lands in the gift. Because the event is static, it also keeps a handler from a StarterGift that a scene reload has destroyed. Calling AddLiseners again stacks a second copy of the same delegate.

I could track a "video pending" flag and check it in VideoWatched, but the simpler fix is to keep the subscription's lifetime right. In AddLiseners I unsubscribe before subscribing, so there is never more than one copy. GetNow calls RemoveLiseners once the plain gift is taken, and a new OnDestroy does the same so a reload doesn't leak. I'll extend the tests to simulate a video closed early by destroying the AdManager object. One test then takes GetNow, plays a later video, and asserts gun 3 isn't bought. The other abandons a video on two loads in a row before the real watch, which should still behave normally.